The internal properties on the content-parsing context have names that say nothing about what they hold. ReduceAction is really the resource dictionary currently in effect. CloneAssistant is the cache of font decoders. ReplacePackage is the cache of font metrics. OpenComponent is the encoding collection, and AttachConnection is the text extraction options. Anyone reading the XObject and text-showing code has to open the property definitions to follow the logic. The properties should get descriptive names, and every caller across the parsers should be updated. Behaviour must stay the same.

In this parser, the DisplayXObject branch casts the context to ProcessEditor and reads ReduceAction to find the XObject by name. The text-showing path checks CloneAssistant for a decoder keyed by state.FontDictionary and decodes the bytes into glyphs. It then checks ReplacePackage for metrics before it positions the glyphs with DisableEditor. The doc comments on the provider already describe these members. ReduceAction is "swapped to a form's resources while that form is parsed". CloneAssistant holds decoders per font dictionary, and ReplacePackage holds metrics per font dictionary. Only the names are misleading.

I'm treating this as a pure rename: CurrentResources, FontDecoders, FontMetricsByFont, FontEncodings and ExtractionOptions. I'm not wrapping the old names in aliases or changing the types. The properties are internal, so the callers are all inside this assembly and the compiler will catch any I miss. The getters and setters keep returning the same backing fields. A rename also leaves the lookup semantics alone. A font with no metrics entry still skips positioning, and an unresolved XObject name still writes nothing.

The same renames have to reach every parser that uses the context. That covers the other text parser, the resource parser that sets CurrentResources around form parsing and fills the decoder and metrics caches, and the graphics parser that uses it for ExtGState and form recursion. Some of these cast the context to other types, such as ResourceProvider or DatabaseScope, so I still need to check how those relate to ProcessEditor. Reflection or serialization using these names would be unusual for internals, but a quick search is still worthwhile. The existing text-extraction and form-XObject tests should pass unchanged. They pin down that nested form resources and font caching behave exactly as before.